The partial class claAppSynchroCRM reaches the server database through several separate fields: ari, db_serveur and _Data_BaseServeur. It should use one shared server database object. Then the session id written with each applied modification always comes from the same connection that records the history.

In this file, both places that apply a modification call baq with ari.Id_Session. The other parts of the class also take the server session from ari or db_serveur, and error messages from _Data_BaseServeur, so one logical connection has several handles. If these handles ever point to different instances, the session recorded by baq could differ from the one written to the history rows. The other partial files are moving to m_oReflexDbServeur and dropping db_serveur and _Data_BaseServeur. Once ari goes too, this file would no longer compile unless it follows.

So I replace ari.Id_Session with m_oReflexDbServeur.Id_Session in both baq calls. Everything else in these branches stays as it is: azk, azn, bbc, bba and ars.Add. I could keep ari as an alias, but that leaves the duplication in place. I still need to check where m_oReflexDbServeur is initialised, so it is set before these paths run. I also need to search the project for any remaining uses of ari. A test should check that baq receives the same Id_Session that the history-writing code stores.